Serializing a QBFC response object back to XML throws a NullReferenceException whenever requestID, statusSeverity or statusMessage was never set. That happens on freshly built objects and on ones parsed without those attributes. ToXml should work for these objects and simply leave unset attributes out.

Right now ToXml writes the requestID, statusSeverity and statusMessage attributes unconditionally and calls ToString on each backing field. So any field left null, on a new object or one read from XML that lacked the attribute, throws before serialization finishes. The doc comment even admits this. statusCode is handled the same way but isn't guarded here. I'll leave it alone and only guard the string fields the comment is about.

The fix is to wrap each string attribute's block in a null check, so a missing value means a missing attribute rather than an empty one. That keeps the output round-trippable with FromXml. The same pattern exists in many sibling response classes, so it needs to be applied consistently; in some of them iteratorID is often missing too. The doc comment should change to say null strings are omitted. A test should serialize an instance with null strings and assert that ToXml doesn't throw, that those attributes are absent, and that statusCode is still written.